A node group on the canvas records which tab it belongs to, but not which object it belongs to. Code working with a group then has to dig into its member nodes to find the object. The group should carry the object ID of its first member, and 0 when it is empty.

The NodeGroup constructor takes a label and a list of NodeVisualBase nodes. It reads the first node's nodeObj and copies OwnerTab from it, then calls UpdateBoundingBox. Nothing on the group records which object it is tied to. Callers that need that have to reach into the node list again and repeat the null checks. I'll add an ObjectID property with a private setter and fill it in the same null-guarded block that sets OwnerTab. The first node's object is then the single source for both values.

When the list is empty, or the first node has no nodeObj, the block is skipped and ObjectID stays at its default of 0. The doc comment says so. A private setter keeps the value fixed at construction. OwnerTab has a public setter, so a later change to it will not update ObjectID, which is worth noting. Tests should cover a normal group getting the first node's ObjectID, and an empty group reporting 0.